The generator that writes metadata classes from a database schema gets several display names and property types wrong. Uppercase and lowercase word rules hit parts of longer words, so with "ID" in the uppercase list "Paid Date" comes out as "PaID Date". Removing listed words also collapses repeated words. A column named only "tbl", when "tbl" is a drop-if-first word, crashes generation. Binary columns get "???" as their type, so the generated file will not compile. Every name and type should come out correct, and generation should not fail on any of these columns.

The uppercase and lowercase passes run Regex.Replace with the list entry plus a trailing space as the pattern, ignoring case. Nothing anchors the start of the match, so an entry also matches the tail of a longer word. "ID" in the uppercase list turns "Paid " into "PaID ", and a lowercase "of" can cut into any word ending in "of". The fix is to require start of string or a space before the entry, using a lookbehind such as (?<=^| ). The lookbehind does not consume the space, so the replacement text can stay the same. The trailing space in the pattern already marks the end of the word, and the TrimEnd afterwards suggests a space is probably added to the string before these passes run. With that, the last word still matches.

GetRemoveWordsAny joins the result of Except over the split words. Except is a set operation, so it drops duplicates as well as the listed words, and "Id Id" becomes "Id". What I want is a plain filter, Where(x => !RemoveWordsAny.Contains(x)), which keeps order and repeats. Removal stays exact and case-sensitive, as before.

In the remove-if-first logic, the prefix is cut with Substring(item.Length + 1), which assumes a space and another word follow. When the whole value is just "tbl", that start index is past the end and Substring throws. Capping it with Math.Min(inValue.Length, item.Length + 1) makes a one-word value become an empty string, which is the simplest non-failing result. I could special-case the length instead, but the cap keeps the single line. GetPropertyType has no case for ColumnType.Binary, so it falls to "???". Binary should map to "Byte[]", the same as VarBinary. The comments here and on the ColumnType enum that describe Binary as unmapped then need updating.

Tests should run column names through the writer with the word lists set up. PaidDate must keep "Paid" while "ID" is still uppercased in tblCustomerID, a lowercase "of" must change only the standalone word in OrderOfItem, and HomePhoneHomeFax must lose both "Home" words. A bare "tbl" must not throw. The full expected output for a typical table, including a timestamp column shown as Byte[], pins down the rest.